The seed's document numbering uses a slash as separator, as in PR/00001, FT/ and PF/. The other changes suggest the number ends up in a layout that names its PDF file after it, so a slash in the number gets in the way. The seed's numbering should use a hyphen instead (PR-, FT-, PF-), and the tests should expect that form.

Today this pre-invoicing test goes through page 4's Conferma with the TSTSB payment method. It then reads NUMEROFATTURA of the CLTSTS row with PREFATTURA=1 from dt_fatven_head and requires it to match PR/ followed by five digits. The header comment also says the seed numbers pre-invoices PR/. Once the seed's sequences switch to a hyphen separator, that assertion fails. This is probably because the separator is a path separator when a print layout such as MITETRO builds the PDF file name from the number.

The fix belongs in the seed data, not in the code that composes the number. Here I only update the expected pattern to PR-\d{5} and fix the comment. The companion tests change the same way: FT- for the down-payment invoice and the causali seed test, PF- for the pro-forma, plus new print checks that look for the number in the PDF text. The pre-invoice test should keep requiring exactly five digits after the prefix, so that only the separator changes. I still need to check that no other test or code still matches on the slash form.